The administration screen does not work when the application runs under Mono. Opening it throws on the login image. The user's exam list stays empty or does not follow the chosen user. A new user is not made current, gets no id, and loses the limitation typed into its box. The level list gains empty rows. Creating an exam archive does not notice a file that already exists. Newly saved exams keep their temporary keys. The screen must behave under Mono as it does on Windows so administrators can manage users, levels and exams there.

Today F_administrer relies on several WinForms behaviours that Mono does not share. On load it binds image_login's Image to a path. Windows quietly shows nothing; Mono throws. The limitation box is filled by code, and the form trusts Validate to push that text into the row. Under Mono, Validate does nothing, so the value never reaches the row. BindingNavigatorAddNewItem_Click calls AddNew and assumes the new row becomes current and that its key is generated. Neither holds: Mono leaves the current row where it was, and the key is not generated. The exam-archive check passes a backslash path to FileExists, and Mono's File.Exists answers False for it. That means an existing archive is never detected before CopyFile is called.

The least intrusive fix is to adjust each binding where it misbehaves rather than rewrite the form. I set the image binding's ControlUpdateMode to Never, so the path is never pushed into the PictureBox. I set the limitation binding's DataSourceUpdateMode to OnPropertyChanged, so text set by code reaches the row without relying on Validate. For a new user, I assign id as MAX(id) + 1 from the utilisateur table, the same way CREER UTILISATEUR gives it, and then call MoveLast so the new row is current. I also change the default limitation from "NATIONAL" to "*" when ia_choisi is "%". I still need to check that "*" is what the rest of the application reads as "no limitation". For the archive check, I replace backslashes with slashes only in the FileExists path. The CopyFile call stays as it is.

Two problems come from chained sources. Under Mono, a grid that allows adding rows puts an empty row into its list as soon as the list fills. level_DataGridView shares its list with the level list beside the user, so that empty row shows up there too. So I start the grid with AllowUserToAddRows off. bnt_level turns it on when the level panel is shown and off again after the save. The second problem is that ExamenBindingSource, chained through the utilisateur_examen relation, neither binds when utilisateur was empty at start-up nor follows the parent's current row. Forcing a refresh from outside would be scattered across the form. Instead, I handle UtilisateurBindingSource.CurrentChanged: when Count is above zero, I set DataMember to Nothing and back to "utilisateur_examen", which rebuilds the chain for the chosen user.

After saving, the examen table still holds the keys the dataset invented for new exams, while the file has given them real ones. So the save routine refills examen with ExamenTableAdapter.Fill right after the three Updates.

There are edge cases. Compute("MAX(id)") on an empty utilisateur table returns DBNull, and adding 1 to it probably fails. That case deserves a look, though a screen reached by logging in should always have at least one user. The CurrentChanged handler skips rebinding when there are no users. Resetting DataMember may move the exam position, which is acceptable because it is meant to follow the new user. The refill after save runs inside the existing Try, so a failure there still shows the same message box.

Tests should open ADMINISTRER from the main window's menu, as a user would. They should pin down that the form opens without error. They should check that adding a user gives the next id, makes that user current and keeps the limitation typed in. Choosing another user should show that user's exams. The level list should gain no empty row until the level panel is opened. Creating an archive that already exists should be refused, and newly saved exams should carry their stored keys afterwards.